The code that builds the weapon prefabs has grown repetitive and is hard to maintain. The handgun and rifle builders are near copies that differ only in a few numbers. Every pool caller passes pool and spawn names that could follow from the prefab name. Several fields are set by hand that the weapon scripts already fill in themselves. The reload clip length is typed in separately from the weapon's reload time, so the two can drift apart. I want this file leaner, with each weapon described by its real differences. The built prefabs must stay exactly as they are today.

Today `BuildHandgun` and `BuildRifle` each call `MakeWeapon`, add a muzzle flash, set up a casing pool and spawn point, add a Fire state with an `EjectCasting` event at 0.02, add the Reload trigger, and register the object. The only differences are the weapon and fire types, the name and description, the casing count (6 against 12), the Fire clip length (0.25 against 0.08) and the reload length (1f against 1.5f). I'll pull the shared body into one generic builder constrained like `MakeWeapon`, with `TWeapon : BaseWeapon` and `TFire : BaseFireType`. The two gun builders then reduce to their `WeaponData` plus one call. The shotgun keeps its own builder because its pellets, shells and pump timing really differ.

The reload length literals match the reload times passed to `NewWeaponData` for each gun. So the builder can take the clip length from `data.totalReloadTime`, and the clip then follows the data instead of being a second copy of it. `AddReloadClip` also takes a params list of extra events that no caller passes. I'll drop it and build the state from its two events directly: `SetReloadingState` at 0 and `SetIdleState` at 0.95 of the length. `AddPool` takes a pool name and a spawn name that are always the prefab name plus "Pool" and "Spawn", so it can derive both. That gives "CasingPool"/"CasingSpawn" and "ShellPool"/"ShellSpawn", the same names as today.

In `MakeWeapon`, the inventory item is made by hand: add the component, then set its name, description and icon from name plus "Icon". I'll use the shared item helper from the build code for that, and bring it in with `using static Host.Build` so it and the other helpers can be called unqualified. I still need to check that the helper sets the icon by the same naming rule.

The riskier part is removing the hand wiring of `weapon.sway`, `fire`, `reload`, `anim`, and `muzzleFlash` in `AddMuzzleFlash`, on the grounds that `BaseWeapon.Awake` finds them itself. I'll leave a comment saying so. Before I rely on this I have to confirm two things. First, that Awake really looks all five up, including the animator and the muzzle flash, which may sit on children. Second, that it runs after they exist. If the prefab root is active while it is being built, Awake would fire at `AddComponent<TWeapon>`, before the fire type, reload type, sway or flash are added. In that case the lookups would come back empty. I'll check how the build keeps the root inactive, or when Awake first runs. `data` and `recoil` stay assigned by hand, and the `reload` local becomes a bare `AddComponent<BaseReloadType>()`. I'm also dropping the `spreadY` assignment, which probably nothing reads, but I'll search for readers first.

The same cleanup reaches the other builders. The scene files get the static import, and repeated panel and enemy setup there collapses the same way. The prefabs file loses its unused name listing and local helpers, so each of those files needs checking to see that it still compiles against `Build`.

A test should pin down that the built Handgun and Rifle keep their pool names and amounts (6 and 12) and their Fire clip lengths (0.25 and 0.08). It should check that the reload clip lasts `totalReloadTime`, with its two events at 0 and at 0.95 of that length. It should check that the shotgun's shell pool is still named and sized as before. And after the weapon is instantiated, `fire`, `reload`, `sway`, `anim` and `muzzleFlash` on each weapon must be non-null, so that dropping the hand wiring is proven rather than assumed.